The MainForm tests cover jobs 1–3 and 5 but say nothing about choosing the output folder or about what Generate does when something is missing. Job 5 also closes whatever message box pops up without checking that it reports success, so a failed generation that still wrote some files could pass. I want tests that show the picked folder appears in the output-path label, that Generate names each missing input (database, output path) in order, and that a real generation ends with "Generate successfully!". This pins down the behaviour users actually see.

The test file drives MainForm the way a user would, and it has two separate ways of coping with modal windows. Select starts a 50 ms timer that looks for a visible SecurityForm, fills txtUser and txtPassword, clicks btnOK or btnCancel, and stops after the first hit. Job5 has its own timer that closes every modal form it finds and never reads them. Neither can tell me what a window said. Neither can choose a particular button on an arbitrary dialog. So the two missing jobs are hard to write: picking a save path and Generate's validation messages.

What I need is one helper that runs an action while a timer answers every modal, visible form that appears. For each one it runs an optional fill step, then clicks the button whose text matches the answer it was given. I'll call it Answering. It also has to report what each window showed. The message windows are ordinary Forms found through Application.OpenForms, so I can't count on a public message property. I plan to collect every non-empty private string field on the dialog by reflection. That probably includes the message text, and comparing with Assert.Equal against an exact array will show quickly if other strings get swept in too. Select then becomes a thin wrapper that fills the login boxes and answers "OK" or "Cancel". A small Click helper presses a named MainForm button and answers its dialogs.

The important behavioural difference is that the timer must not stop after the first dialog. Generate with nothing set probably shows two messages one after another, first about the database and then about the output path. Job6 needs both captured in order. So the tick loops over a snapshot of the open modal forms. The timer keeps running until the action returns, and only then stops. Clicking the button should close the dialog before the next tick, so one window shouldn't be read twice. The Visible filter guards against a form that is still opening or already closing. If no button has the expected text, First throws inside the tick. That is a loud failure, which is fine for a test.

For Job4 I preset SelectedPath on folderBrowserDialog1 to the temp path, press btnSavePath, answer "OK", and expect lblOutPath to show that folder. This assumes the folder picker comes up as a modal Form with an "OK" button in the environment the tests run in. That needs a look, because a native common dialog would never be seen by the timer. Trailing slashes may differ between SelectedPath and the label, so I trim '/' from both before comparing.

For Job6 a fresh form has no database and no folder. I expect exactly "Please select a database!" then "Please select a output path!". Then I set lblOutPath to the temp path and expect only the database message. That second step also proves the output-path check looks at the label and not at some other hidden state. Job5 swaps its hand-rolled timer for Click and asserts the single message "Generate successfully!". The file checks after it stay as they are.

The only other edit is importing System.Collections.Generic for the List that collects the texts. The tests should pin down the exact message texts and their order, the label text after picking a folder, and the success message. The validation order and the wording, including "a output path", become part of what is checked.